The lane vehicle spawners and the player car scripts use misspelled or meaningless local and field names, such as vechileInstantiate, temp2, gobj, rr and collided_vehicle_speeed. This makes the traffic and collision code hard to read and search. Rename these to clear, correctly spelled names without changing any gameplay behavior.

In Lane4VehiclesController, both spawn paths instantiate a vehicle prefab at a random x between 32.8 and 37 and parent the clone under the controller. One path uses Quaternion.identity and the other Quaternion.Euler(0, 180, 0). In each path the clone sits in a local named vechileInstantiate, which is misspelled. Lane3 uses the same misspelling, and Lane2 calls it temp2. I want one name, vehicle, in all three controllers so the spawn code reads the same wherever someone looks. The locals are scoped to their own blocks, so two blocks can both declare vehicle without clashing. Because this is a pure rename, the prefab tweaks that follow, setting canTurn on vehicles[index] and resetting rotation on vehicles[index2], stay exactly as they are.

The same cleanup covers the shared fields. gobj in MultiTouches becomes sideHitSoundObj. MyCarController's gmObj gets the same name, and rr becomes forwardRay. collided_vehicle_speeed is a public static, so every reference in other classes needs updating too, and I still need to search the project for those. There is no behavior to test beyond the scenes compiling and spawning traffic as before.